The derived-metric calculation in the insight node refers to enum members that do not match what the rest of the node uses. Examples are ObjectType.DerivedMetric, MetricKind values such as ValueStream, Fact, Process and Interaction, CalculateTotalsMode flags such as DonNotAllowDelete and RemoveSubTotals, and drill-down kinds such as Total and RelatedProcess. As a result, derived metrics cannot be queried reliably. Their argument validation, process lookup, drill-down filtering and totals handling need to use the same object types, metric kinds, totals modes and drill-down kinds as the other node tasks. That way derived metrics behave consistently with ordinary metric queries.

Today the derived-metric task checks that the requested ObjectId is of type ObjectType.DerivedMetric. It then picks a process id from MetricKind cases named ValueStream, Fact, Process and Interaction. It gates totals on CalculateTotalsMode.DonNotAllowDelete and RemoveSubTotals, and it filters drill-downs on DrillDownKind.Total, Process, RelatedProcess, RelatedFact and RelatedValueStream. The sibling tasks speak a different vocabulary. The metric task dispatch routes ObjectType.Metric and MetricPool to CreateMetricTask. The series code switches on MetricKind.StandardOnDemand, StandardSaved and ProcessOnDemand. Totals code uses CalculateTotalsMode.Totals and Others, and drill-down filtering uses DateTime, SwimlaneGroup, ProcessFilterDefinition, ProcessStep and ProcessTransition. This task is out of step with all of that, so it probably does not even build against the current enums. Where it does, its cases would never match real values.

The fix is to translate each stale reference to the member the rest of the node already uses for the same meaning, not to invent new members. The entry check becomes ObjectType.Metric, since that is the type the dispatcher hands to metric tasks. Standard on-demand and saved metrics resolve to their parent pool through ObjectId.MetricPool(project.MetricPools[metric.ParentId]), mirroring the series parameters code. ProcessOnDemand keeps the metric's own id. Any other kind still falls to the existing default branch, which I leave as it is.

For drill-down compatibility, DateTime replaces Total as the always-allowed kind, which matches the series filtering. Dimension keeps checking key.Dimensions. The four process kinds (SwimlaneGroup, ProcessFilterDefinition, ProcessStep, ProcessTransition) go through newMetricProcessDimencions.IsLinkedToProcess, the same set the series code checks against linked processes. Anything else still returns false here rather than throwing; I keep that behaviour.

The totals flags need care because two different old names map onto two different new ones. The "keep totals undeletable" logic for children, and the recomputation of TotalCells, both move to CalculateTotalsMode.Totals. The recomputation of OtherCells moves to CalculateTotalsMode.Others. The childrenDrilldownMode expression keeps its shape: Totals is set when the parent has it, or when the first basis drill-down is a dimension missing from the operand metric.

One edge to keep an eye on is that after the entry check accepts any ObjectType.Metric, the code still casts project.Metrics[...] to DerivedMetric. A plain metric id reaching this task would fail at the cast rather than at the argument check, so the caller's routing needs a look. I am not changing that here. The comments describing totals and child drill-downs still read correctly with the new flag names.

Tests should pin down several things. An id whose type is not Metric is rejected with the message naming ObjectType.Metric. StandardOnDemand and StandardSaved operands resolve to their pool, and ProcessOnDemand operands resolve to their own id. DateTime drill-downs always pass to children, and the four process kinds pass only when the operand is linked to that process. OtherCells and TotalCells are recomputed only under Others and Totals respectively. Children inherit Totals both when the parent requests it and when the first drill-down dimension is absent from the operand metric.